The CSV column dialog lets people type column names and remove entries by hand. Those names can drift from what the file actually contains, and the extra text box and Add/Remove buttons clutter a dialog whose job is simply to show and save the header columns. The column list should come only from the file's header row, via Load From File, and be saved with Save and Close. The separate Cancel button is also unneeded: pressing Escape should still close the dialog as a cancel and leave the passed-in columns untouched.

Right now the form holds a ListBoxControl, lbxColumns, with MultiExtended selection, a txtColumn text edit with a "Column name" prompt, Add and Remove buttons, Load From File, Save and Close, and a Cancel button. Cancel is wired as the form's CancelButton with DialogResult.Cancel, and Save and Close carries DialogResult.OK. btnAdd_Click trims the typed text and appends it to the list, and btnRemove_Click drops every selected item. The Columns collection is rebuilt from the list only in btnClose_Click, so any other way of closing leaves the caller's columns as they were.

I want the column names to come from the file alone, so the typing path goes: txtColumn, btnAdd, btnRemove and their two handlers. With nothing left to remove, the list no longer needs multi-selection, so I drop the MultiExtended setting. The txtColumn BeginInit/EndInit calls and field declarations go too. The list then grows into the space the text box row used, from a height of 380 to 416, and Save and Close moves right to x 292 so its right edge lines up with the list's at 385, where Cancel used to sit.

Dropping the Cancel button means the form loses its CancelButton, and with it the built-in Escape behaviour. I could keep a hidden button just to be the CancelButton, but a control that exists only to be invisible is confusing in the designer. Instead I set KeyPreview on the form and handle KeyPress: when the character is 27, Escape, I set DialogResult to Cancel, mark the key handled and close. KeyPreview matters because focus will normally be in lbxColumns or on a button, and without it the form would never see the key. Since the columns are only copied in btnClose_Click, closing this way keeps the passed-in list intact, which is what the old Cancel promised. The comment on btnClose_Click should say Escape rather than Cancel, and the constructor's summary no longer claims names can be typed without a header row; it should say Load From File is off in that case. Whether the button is actually disabled for files without a header row still needs a look in the load path.

One consequence I need to check: the load handler adds the parser's first record with AddRange. If it does not clear the list first, loading twice would now produce duplicates that the user has no way to remove. I should look at the start of that handler before settling on this. Likewise, a file without a header row leaves the user with whatever columns were passed in and no way to edit them, which I think is acceptable but is worth stating.

Edge cases on the key handling: Escape while the open-file dialog is up belongs to that dialog, not this form, so the handler should not fire then. Other keys fall straight through because of the early return. Closing with the window's close box also skips btnClose_Click, so it behaves like Escape.

A test should pin down that pressing Escape returns DialogResult.Cancel and leaves Columns equal to what the constructor received, that Save and Close returns OK and replaces Columns with the list contents in order, and that loading a file with a header row fills the list from that row.